The data fetcher in the server's DataFetcher manager no longer compiles against the current shared data library. The constructors of BaseDataRecord, FENROBEXRequest and GetEventsRecord now use different parameter names, and BaseDataRecord also takes an object identifier. The fetcher builds all of these with named arguments, so the build fails. The fetcher needs to build again, and it must still produce exactly the same records and requests as it does today. It is on the path that fills in guaranteed parameters and issues event requests, so any change in what it sends would reach downstream consumers.

In four places the fetcher builds a BaseDataRecord for an interval. Each record has status Good, the interval's start and end, a single data timestamp equal to the interval start, and a parameter map: guaranteedPrmsMap in two places and listMap in the other two. Two of the four record times are set to PQZDateTime.MinValue. Today these arguments are passed by name as creationTime and lastInsertionTime, and the map is passed as prmsAndValuesContainer. Elsewhere the fetcher builds FENROBEXRequest objects with an id and ownerID set to Guid.Empty. It also builds a GetEventsRecord that asks for entire events between reqStartTime and reqEndTime. That request has an upper limit of 2000 and no segmentation.

The shared types have moved on. BaseDataRecord now names its two extra timestamps dbStartTime and dBEndTime, names its container measurementContainer, and has an objectID parameter first. FENROBEXRequest now calls its second argument sessionID. GetEventsRecord uses startTime, endTime, eventRequestType, maxAllowedEvents and separationType in place of dataStartTime, dataEndTime, requestType, requestedObjectsCount and loggingEventSegmentationType. Every call here uses named arguments, so each one breaks on a name that no longer exists. Other callers are being brought in line in the same way, for example the renamed enum members in the export task. So this is a rename-driven repair, not a change in behaviour.

I will keep the named-argument style and only rename each argument. I could switch to positional arguments, which would survive a future rename. But these constructors take several arguments of the same type next to each other: two PQZDateTime values set to MinValue, and the start and end times. A positional call could swap them silently, and the names make the intent readable. The mapping is one to one. creationTime becomes dbStartTime, lastInsertionTime becomes dBEndTime, and both keep MinValue. ownerID becomes sessionID and keeps Guid.Empty. Every value passed stays exactly as it is, including the 2000 cap, LimitTypeEnum.UpperLimit, EntireEvents and SegmentationTypeEnum.None.

The new objectID needs a decision. These records are synthesised for guaranteed parameters. They are not tied to a stored object, so I pass null explicitly. It is probably nullable, because the GetEventsRecord call already passes null as its first positional argument. I should still confirm that BaseDataRecord accepts null there and does nothing surprising with it, such as using it as a key during AddRecord. One smaller point: the comment above the first record still talks about creation and insertion times. The meaning is the same, but it now lags the parameter names.

The other creators of these three types in the server probably need the same treatment if they use named arguments. Positional callers would still compile, but they deserve a look in case the order changed along with the names. I should also check that the dbStartTime and dBEndTime slots really mean what creationTime and lastInsertionTime meant. If the semantics shifted, leaving them at MinValue might be read differently downstream.

A test should pin down the records the fetcher produces for one interval. Each should have status Good, the start and end times, exactly one data timestamp equal to the start, both database times at MinValue, and the expected parameter map. Objects built from the same inputs should compare the same with the new names as with the old. For the event request, the test should assert entire events over the requested window, at most 2000 events with an upper-limit type and no segmentation, wrapped in a request whose session id is Guid.Empty. Requests for components that can accept an insert task should also carry Guid.Empty as the session.